Preview handlers built on the shared base class don't show up in Explorer's preview pane after the assembly is registered with regasm. Registration only writes the standard COM class entries. Explorer never learns which file extensions a handler serves, and the class is not set up to run in the preview host process. Today every handler needs hand-written registry scripts. The goal is for a subclass that declares its name, AppID and extensions through its PreviewHandlerAttribute to register and unregister fully through normal COM registration. Unregistering should undo those entries cleanly, even when some of them are already gone.

The base class PreviewHandler implements IPreviewHandler, IOleWindow and IObjectWithSite and hosts the control from CreatePreviewHandlerControl in the preview host's window. It does nothing about registration. When regasm runs, only the generic CLSID/InprocServer32 entries are written. Explorer looks up a preview handler per extension under the extension's shellex key, in the preview-handler subkey {8895B1C6-B41F-4C1C-A562-0D564250836F}. It expects the handler listed under HKLM's PreviewHandlers key and the class tied to an AppID whose DllSurrogate is prevhost.exe. None of that exists, so handlers are invisible.

Each subclass already carries a PreviewHandlerAttribute from the Utils namespace with Name, AppId and Extension. I still need to confirm those member names and that Extension is a semicolon-separated list. That attribute is the natural source of data. The cleanest hook is a static method marked ComRegisterFunction plus a matching ComUnregisterFunction on the base class. Regasm calls these for each registered type, including derived types. This keeps the logic in one place rather than copying it into every handler or shipping .reg files. If a type has no attribute, both methods return early, so the abstract base and any unrelated visible type are left alone.

Register takes the GUID in "B" format. It sets DisplayName and AppID values on HKCR\CLSID\{guid}, and creates HKCR\AppID\{appid} with DllSurrogate as an ExpandString of %SystemRoot%\prevhost.exe so the variable is expanded. It adds the guid/name pair under HKLM PreviewHandlers. For each extension it sets the default value of extension plus the shellex path to the guid. I'll keep both registry paths as constants next to c_S_FALSE.

Unregister must tolerate partial state. On the CLSID key I only delete my two values, with throwOnMissingValue false. I don't remove the key itself, because regasm owns the rest of it. The AppID tree and each extension's preview-handler shellex subkey are removed with DeleteSubKeyTree(..., false). The PreviewHandlers value is removed only if the key opens. I leave the extension's parent key and its shellex key in place, since other handlers and verbs live there.

Edge cases: an extension list with a trailing semicolon yields an empty entry. Register would then write under "\shellex\..." at the HKCR root, and unregister would try to delete that same path. I should check how the attributes are written, and maybe trim or skip empty parts. Whitespace around entries would also produce wrong keys. Another handler may already own an extension. Register simply overwrites it, and unregister removes it even if someone else re-pointed it since. That is acceptable for now but worth noting. Writing to HKLM and HKCR needs elevation, which regasm usually has anyway.

A test should register a sample attributed type against a redirected or temporary hive, or in an elevated environment. It should then assert the CLSID values, the expandable DllSurrogate, the PreviewHandlers entry and each extension's default value. Unregister should leave none of them but keep the CLSID key. Calling Unregister twice, or on a fresh machine, must not throw. A type without the attribute must write nothing.